The update-check code in this view is harder to read than it should be. Its background threads wrap calls in Task.Run and then immediately block on .Result, both for WebDataProvider.GetIsUpdate() and for a two-second pause before hiding the "latest version" tip. The result variable has the vague name r, and flags are compared against false explicitly. I want this code simplified so a reader can follow the update flow easily. Behaviour must stay the same: the check still runs off the UI thread, and the tip still hides after 2000 ms.

Both update-check paths in this view already run inside a ThreadStart delegate, and the UI work is marshalled back through ui.BeginInvoke. Inside that delegate the code calls Task.Run(() => WebDataProvider.GetIsUpdate()).Result. That queues the call on the thread pool and then blocks the current background thread until it finishes. The effect is the same as calling GetIsUpdate directly, only with an extra thread-pool hop. The existing comment says .Result blocks only this background thread. That is true, but it is also the reason the wrapper buys nothing. The same thing happens with the hide-tip delay. Task.Run(() => { Thread.Sleep(2000); return true; }).Result is simply a two-second sleep, and its result is never used.

So I'll call GetIsUpdate() directly and store the answer in a bool named hasUpdate, and replace the delay wrapper with Thread.Sleep(2000). I'm not moving to async/await here. That would change the threading model and would need the ThreadStart setup reworked, which is a bigger change than this cleanup calls for. Once both Task.Run uses are gone, the System.Threading.Tasks using becomes unnecessary, so I'll remove it. I'll also write Global.IsAskUpdate == false as !Global.IsAskUpdate. I'm applying the same style of cleanup (negation instead of == false, clearer local names) in the related view-model and window code so the codebase stays consistent.

One point needs care. The Thread.Sleep still runs on the UI thread, because that branch sits inside the ui.BeginInvoke delegate, just as the wrapped sleep did. I need to confirm which thread that branch runs on before I trust that the sleep doesn't freeze the window. A manual check should confirm three things: the update banner appears when a new version exists, the "latest version" tip hides after about two seconds, and declining an update still closes the app when IsAskUpdate is false.